In the reflection code that adds the beatmap-overlay menu item to a song-select panel, the local variables holding the reflected members for "beatmapOverlay" and "songSelect" are named as if they were fields, but they come from GetProperty lookups. This misleads anyone reading or maintaining the patch. The names should match what is actually being looked up, with no change in behaviour.

Right now the handler reads the panel's mapping, then the BeatmapSet and its OnlineID. After that it looks up "beatmapOverlay" and "songSelect" on the panel's type using GetProperty with NonPublic and Instance binding flags. The results go into locals called overlayField and songSelectField. The word "Field" suggests FieldInfo. Someone reading it could think the lookup targets a private field and "fix" it to GetField, or misread why a lookup returns null. The name mappingField sits just above these, so the mix-up is easy to make.

I'm only renaming the two locals to overlayProperty and songSelectProperty. I'm keeping the GetProperty calls, the binding flags and the null-conditional GetValue as they are. Whether these members really are properties on the panel type is a separate question that probably deserves a look, but I'm not changing the lookups here. The early return when setId <= 0 or overlay is null stays as it is. Nothing outside these locals refers to them, so no other edits are needed. Behaviour is identical, so existing tests only need to keep passing.